The mission slot miscounts owned token hats and video hats, so hat missions show wrong progress. Also, claiming a mission's reward leaves the claim handler attached to the reward popup. A later reward shown through that popup then marks the mission claimed again, and it should not.

The ownedHats array holds coin hats first, then token hats, then video hats. The token-hat loop currently runs from coinHat.Count up to tokenHat.Count, and the video-hat loop runs from tokenHat.Count up to videoHat.Count. Both upper bounds are section sizes, not positions in the array. That means the loops skip most of each section, or do nothing at all when a section is smaller than the one before it. The video loop also starts in the wrong place. I'll give each loop its real range: token hats start at coinHat.Count and run for tokenHat.Count entries, and video hats start after both of those. The comparisons stay strict, so the last index read is one below the total of the three counts. That total probably matches the length of ownedHats, but I still need to check it.

HandleClaimRewardMission is subscribed to uITokenReward.callback and never removed. Because the popup is shared, a later reward such as a spin prize would set ClaimMission[slot] again. I'll unsubscribe first thing inside the handler, the same way the daily gift handler now does, so one claim fires only once. A test should claim a mission, then collect a different reward through the same popup, and check that nothing re-runs.